The BLL managers for GhiChuDaMucDichSuDung no longer compile against the regenerated DAL. The record-status column is now exposed as TrangThai in the field-index enums, and Status is gone. Every status-filtered selector for this entity still refers to the old name. That covers lookups by DaMucDichSuDungId, ThuaId, XaId, GhiChu and ThuTuDong, each in both its collection form and its DataTable form. These selectors should build again and keep filtering by record status exactly as before. Otherwise the BLL project cannot build, and none of these lookups are usable.

Each selector in this manager builds a RelationPredicateBucket with two predicates. The first compares a key or field against the caller's value: DaMucDichSuDungId, ThuaId, XaId, GhiChu or ThuTuDong. The second compares the record-status field with the bStatus argument. The selector then either fills an EntityCollection through FetchEntityCollection or fills a DataTable through FetchTypedList, passing iTop and sorter. The status predicate refers to GhiChuDaMucDichSuDungFieldIndex.Status.

The cause is a rename in the data layer. The status field is now TrangThai in the field-index enums. The sibling managers moving along with this one confirm it for GhiChuDaMucDichSuDung, BienDong, SaoLuuGiayChungNhan and GiayChungNhan: each replaces Status with TrangThai and keeps the same comparison. With Status gone from the enum, every one of these predicates fails to compile.

I will switch each status predicate to GhiChuDaMucDichSuDungFieldIndex.TrangThai. Nothing else in these predicates changes: the comparison stays ComparisonOperator.Equal against bStatus, and the foreign-key or field predicate stays as it is. I considered adding a Status alias to the enum. I am rejecting it because that enum is probably regenerated with the DAL, so a hand edit would be lost on the next regeneration. An alias would also leave two names for one column, while the other managers are clearly standardising on TrangThai. Renaming the bStatus parameter is also unnecessary. It is a public parameter name, and nothing about its meaning has changed.

The companion partial class for GhiChuDaMucDichSuDungManagerBase needs the same status fix. It also has a related casing change: NguoiSuaID becomes NguoiSuaId in the field index. That file also drops several using directives (ValidatorClasses, GlobalFunctions, CustomProperty.Utils and its Controls namespace). Presumably this is because they no longer resolve or are not needed, but I should confirm nothing in that file still relies on them. Beyond this manager, any other code that references a FieldIndex.Status member, or NguoiSuaID, still needs a look. The compiler will flag those, so a full build is the check.

There are a few edge cases. The DataTable selectors build their columns from collection.EntityFactoryToUse.CreateFields(), so the column named for status in the returned tables probably follows the new field name. Callers that read the column by name as "Status" would break quietly at runtime rather than at compile time. I should search the UI and reporting code for such string lookups. Whether the underlying database column was also renamed, or only the entity field mapping, is a question for the DAL. Either way, this predicate code does not change.

Tests should pin down a few things. Each of the ten selectors should still return only rows whose status equals bStatus, for both true and false. The key filter should still apply alongside the status filter. The iTop limit and the sorter should still be honoured. A test on a DataTable result should also assert the status column's name, so any dependency on the old column name surfaces early rather than in a screen at runtime.